Division code across the adaptation logic, level selector and ladder game carries redundant casts. Examples are doubles cast to double, a count cast to int, both operands cast to float, and an `as GameObject` on Instantiate. These clutter the arithmetic and trip static-analysis warnings. They should be removed while every computed ratio and value stays exactly the same.

In `DortaLixDimension`, the CorrectOnFirst branch computes `1.0 - 1.0 / (double)itemsCount`. The numerator is already a double literal, so the cast changes nothing. `getPercentageKnown` casts both `getKnownCount()` and the list count to float, and one float operand is enough to force floating-point division. Other places in the codebase follow the same pattern, including `GetPercentageKnown` and the ratio and speed helpers. The ladder game has int casts on `Count` properties and an `as GameObject` on a generic `Instantiate`. Those can probably go too, if the other operands are ints and the generic returns GameObject.

The risk is accidentally turning a float division into integer division. So I keep at least one floating-point operand in every `/`. Where the numerator is already float, as with `GetTotalTrialSelectableTime`, I drop the cast on the denominator. The empty-list case still gives 0f/0f, which is NaN, as the existing comment says. A test should check that the percentage and ratio methods return the same fractional values as before, for example 2 of 4 known giving 0.5 and not 0.